The grid import round-trip test only covers rows whose mode column holds a flag such as "D" or "I". Spreadsheet rows that a user adds by hand often leave the mode cell empty and have no cell styling at all. Nothing checks that such a row is still imported as a new line and shows up in a later export. The test should cover that case so a regression on bare user-added rows is caught.

The test exports a grid, edits the workbook through the Edit helper, and imports it back. The edits are a changed item on the third row, a "D" in the first cell of the fourth row to delete it, and an appended row 6 with "I" in column A. It then asserts the imported item and qty columns and the item order of a fresh export. Every appended row so far carries an explicit mode flag, and the Cell helper builds plain cells. So no test exercises a row whose A cell is absent entirely. Spreadsheet tools often drop that cell from the XML when it is blank. My guess is the importer treats a missing mode cell the same as an insert, but only a test will show whether it does.

I'll append a seventh row with no A7 cell, and cells B7, C7 and D7 holding "No", "plain" and "4". The missing A cell gives the blank flag, and using the same Cell helper keeps the cells unstyled. Then I'll extend the expectations. The imported item column gains "plain" at the end, qty gains "4", and the re-export lists "plain" after "new", behind the deleted "item2". The later bad-number check edits a fresh export's third row, so it should stay as it is. If the importer chokes on the gap or skips the row, these assertions fail, and then the importer needs fixing too.